Drop the info panel from the Garage window in the menu scene. Next to the car list it prints a second text label with the shown car's name, plus the upgrade level and the paint index. The car name already appears on the list page, so it shows up twice. The car list and the Upgrade, Downgrade and Paint buttons should stay where they are and work as before. Upgrades and paint choices should still be saved.

Right now the garage builder makes a "GarageInfo" object under the window at local position (420, 220, -1). It adds a GarageVehicleInfo component whose nameText, upgradeText and paintText are three SpriteText labels stacked at y 60, 20 and -20. The buttons below it sit at x 420 too: Upgrade at y 120, Downgrade at y 50, Paint at y -20. I'm taking out the whole info block. The buttons stay at their current coordinates because the code gives them absolute positions, not positions relative to the panel. I'm not hiding the panel, because a hidden panel would still cost a component and three labels for nothing. The comment above the buttons loses its mention of the info panel. So does the class summary, which lists the garage window's parts.

GarageVehicleInfo probably has no other users after this. I still need to check whether anything else references it before I delete the type or leave it in place. The tests read on-screen text, so they change with this. The next-car check used to expect "text: Car2" exactly twice, once from the list page and once from the panel. Now it only needs that text to be present. The checks for "Upgrade 1/2", "Upgrade 2/2" and "Paint: 1" become checks on the saved values instead. Garage/UpgradeLevel/Car1 should read 1, then 2, then 1 again after a downgrade. Garage/Color/Car2 should read "1" after painting. That covers the persistence that the panel text used to prove indirectly.